The Mono workaround for printing, which draws the page on a 300 dpi bitmap and prints that bitmap, is copied verbatim into two print modules. It should live in one place so that any later fix to how printed pages are produced reaches both.

Today the non-preview branch of the PrintPage handler handles the Mono problem, where DrawString text on the printer surface lands at 100/72 of its place. It creates a bitmap three times the page bounds, sets its resolution to 100, clears it white and scales the graphics by 3. It then calls ExecPrintPage with a new PrintPageEventArgs over that graphics and draws the bitmap onto e.PageBounds. The other module does exactly the same, differing only in whether PrintPageEventArgs is fully qualified. I want one shared helper on the graphics data class that takes the original event args and a callback that receives the substitute args. A callback keeps ExecPrintPage and the page number, PrintCurPageNo + 1, at each call site.

The helper must keep the Using disposal order: the graphics is disposed before DrawImage, and the bitmap is disposed after it. The preview path does not change. A test should check that a printed page still matches the preview in size and position and that both modules' output is unchanged.